The test setup for the timeline-template app tests builds more than the tests need. It gives the campaign two images and marks the template's picture item as repeating per image. That ties the tests to per-image repetition, which they no longer seem to exercise. The fixture should be trimmed to a plain campaign plus a template with one picture and a text bound to the campaign's name. Tests then stay focused and cheaper to keep working.

Right now Setup creates a GroupCampaign "Spring" and a Campaign "BigSale" in a fresh SQLite database. It adds two CampaignImage objects titled "photo0" and "photo1", then commits. It then builds a TracksSource whose first track has an ImageTrackItem with Repeatable set to true, and whose second track has a MultilineTextTrackItem with text "[Name]". The images and the repeatable flag only matter to code that expands a template item once per campaign image. If the tests here only check that the campaign's name is bound into the text, that machinery is noise. It also makes the fixture depend on the CampaignImage type and on repeat behaviour.

I'll drop the image loop and construct the ImageTrackItem with the same picture, start, duration and the trailing 1, but without Repeatable. The text item and the campaign/group records stay as they are. The comment above Setup gets updated so it no longer promises two images or a repeating first item. Rather than keep a second fixture variant, I'd rather have one simple one. Before doing this I still need to look through the test methods in this class. If any of them counts rendered frames or items derived from the two images, or asserts on repeat output, it has to be changed or removed, since the expected count will differ. Another file's `using System;` also goes away, probably because it is no longer needed. What the remaining tests should pin down is that the bound text shows "BigSale".